Opening an old scene file (.spo) with button87 does not work properly when the editor runs on Mono, where the file dialog gives paths with '/'. Every actor saved in the file should open with its own animation, the saved shots should be listed, and the scene's name should show as a root-relative path. Users need this to reopen their older multi-actor scenes.

Under Mono the file dialog returns paths with '/' separators. The editor's path handling probably still expects '\\' when it cuts the data root off a chosen file or splits out its folder and name. For button87_Click that would leave the actors or their animations unresolved, and the name in textBox11 would come out wrong. The repair belongs in the editor's path handling. A test can only pin it if it drives the real handler through a real dialog with a '/'-form path, which is what the new ClickOpening helper on EditorData does. Calling internal loaders directly would skip the dialog path entirely, so I won't do that.

The test builds an old SpotClass with two actors, both models\\man.vel, each paired with its own .ave file. Their keys sit at frames 300 and 600 so a mix-up shows. It adds one SpotData and saves the file under anims. After opening it, dirXPanel1.dxmod must hold two models in saved order, each with the right animation. The check is that apoint[2] of each model's first set carries frame 300 and 600 in turn, which assumes a new animation holds two entries before the added key. listBox22 must hold exactly one shot, and textBox11 must read "anims\\old": backslash form, no extension. That also pins that '/' from the dialog is turned back into the editor's stored form.